Hovering or clicking inside a tip whose background image is smaller than the tip rectangle, with stretching off, can throw from GetPixel because the point is inside the tip but past the image edge. Points outside the image should be ignored instead of crashing.

Right now the shape-color lookup only checks that X and Y fall inside Tip.RegClientRect (0 ≤ X < Width, 0 ≤ Y < Height). When BackImageStretch is set, X and Y are scaled by Base.Width/Width and Base.Height/Height. With integer division and X < Width, the scaled value always stays below Base.Width. Without stretch, though, the raw tip coordinates go straight to Base.GetPixel. The existing comment only claims in-range coordinates for the no-stretch case, but that only holds if the image is at least as large as the tip, and nothing enforces that.

I'll put a simple bound check against Base.Width and Base.Height just before GetPixel, covering both paths. Negative values are already excluded by the outer check. I could clamp coordinates to the image edge instead, but sampling an edge pixel for a point the image doesn't cover would report a misleading color. So when the point is outside the image, gShapeRgb and gShapeRgbEnabled are left unassigned in this block. I still need to check what gShapeRgbEnabled holds at that point, in case a stale value leaks through. I'll update the comment to match. A test should use an image smaller than the tip with stretching off, and hit a point beyond the image's width or height but inside the tip. It should confirm there is no exception and no color is taken. Stretched lookups should still work as before.